The end-to-end tests do not cover inviting a friend into a chat channel. We want a test that proves it works. A player is in a chat channel and has a friend whose device is online on the chat. The player presses the invitation button on that friend's online card. The friend's device should then receive an invite that names the channel and the inviting player's nickname. Today a regression in the friend-list online state, or in how invites are published on the broker, would go unnoticed. The test should run against the real server and the broker, as the other scenario tests do.

The scenario tests already drive the client by sending UI input. They create players through NewPlayer, and that helper waits until the top UI shows the nick. They can also open a second broker client with Device(), which is the project's own MQ client, so a test can act as another device. The friend-adding test already shows how to search for a nickname and wait for the friend card. What is missing is anything that drives the invitation button and then watches what reaches the other device.

First, the host has to be in a channel, so I send OnChannel5 to the chat object. Right after NewPlayer, though, the chat may not have joined any channel yet. Switching channels at that point could race the initial join. I'll make NewPlayer also wait until the small chat label is non-null. That is a cheap signal that the game is open and the chat has joined its channel, and every test that uses NewPlayer benefits from it.

For the friend, I take Rival2's GameId from the server world. I bind a fresh queue on the "rpgm.system" exchange with routing key "user.id." plus that id, so the device receives what is sent to Rival2. The friend card only shows CardBack_Online when its state request is answered. So the device handles UserStateReq by publishing a UserStateAck back to the requester's user.id key, with State true. I'm not sure the invite message type lives anywhere the test can reference. A small local class with Channel and UserName is enough to deserialize it, as long as its name matches what the handler routing expects. That still needs a look against how SetHandler maps message types.

The device only handles messages when Process() is called, so both Until waits must pump it. One wait polls until the online card's Button_invitation exists, and the other polls until the invite arrives. The test then checks that Channel is "5" and UserName is "Host", and shuts the device down so no queue lingers into later tests.